The pirate chase and route code is tuned with bare numbers scattered through the logic. These are the 12-unit stop gap, the 8-unit probe side, the 15°/s chase turn, the 40-unit arrive radius and the 10-unit half keel. That makes tuning error-prone and hides what each value means. Each value should be named once, so the behaviour stays identical and is easy to adjust.

In this file two chase-related literals sit inline. The pirate ship zeroes its speed when `dist < 12f` so it does not push its target. `CheckLeg` is called with a side width of `8f` when searching `near` route points for one reachable over water. The ship's MonoBehaviour has its own `40f` arrive radius, a `10f` half keel and a `15f` chase turn rate. Nothing is broken, but the same tuning is spread across files with no names. I'll gather the chase values under one settings holder with MinGap, ProbeSide and Turn. Arrive radius and half keel get their own names, ArriveRadius and HalfKeel, on PirateRoute and PirateStop where they belong.

I am keeping them as compile-time values rather than moving them into PirateConfig entries. The aim is naming without changing behaviour or adding user-facing settings. The comparisons must stay exactly as they are: strict `<` on the gap, and `samples` still accumulating through ref. A test should pin down that the named values equal 12, 8, 15, 40 and 10, and that the stop and leg-selection results are unchanged.